The glyph rotation code hard-codes 28 as the MNIST side length in every index remapping, even though the rest of the glyph code already has a shared side constant. The rotation should use that one constant, so that the glyph size is defined in a single place and cannot drift.

The rotation switch maps a flat index i to (x, y) for 0, 90, 180 and 270 degrees. It does this by dividing and taking the remainder by a literal 28, and by subtracting from 28 minus 1 to flip an axis. InputImage already exposes MnistSide, and BoxToMNIST indexes with it. So these literals are a second, silent copy of the glyph size. If someone changes one and not the other, the rotation would read outside the glyph or scramble it.

I'm replacing each 28 with InputImage.MnistSide and leaving the formulas alone. I'm not adding a local alias, because that would be a third name for the same size. BoxToMNIST still has its own literal 28 for width and height and 27 for the end bounds. I'll move those to the constant too. Its min and max names are backwards, so I'll rename them to brightest and darkest while I'm in there. A test should check that each rotation gives the same pixel mapping as before.